The advanced download in the concentration UI can hang or leave things in a bad state. The "please wait" progress window opens on a background thread while the device support check starts at the same time, so a fast completion can try to close the window before it is assigned, and it then stays open. Also, when sending the read-units or write-unit messages fails, the exception is not handled in the completion handlers, so the caller is never told and no failure message appears. The download flow should always finish: close the progress window, notify the caller and report the failure.

Right now the progress window is opened by calling BeginInvoke on an Action that assigns this.advancedProgress from FrameUi.ShowProgress. That runs on a thread-pool thread, and the support check is started straight after without waiting. CloseAdvancedProgress tolerates a null field, but that only hides the race. If a completion handler runs before the assignment, it closes nothing, and the window that gets assigned later is never closed. Calling the action synchronously fixes the ordering: the field is set before any DtmOperation is queued, so every later close finds it. I could add a wait handle or a lock around the field, but that adds complexity for no gain, since opening a progress window is quick. Keeping the lambda and only changing BeginInvoke to a direct call keeps the change small. Whether ShowProgress needs a particular thread still needs a look, but the caller here is already on the UI entry path.

Second, OnReadUnitsCompleted and OnWriteUnitCompleted call EndSendMessages with no try/catch, and the comment in the read handler says outright that the caller is not notified on an exception. Since the caller's callback travels in result.AsyncState along the whole chain, an exception there breaks the chain silently. I want to wrap each handler body in a try/catch that logs through LoggerUtility.Log, invokes the callback with an empty Rcct4AdvancedDownloadResponseMessage when AsyncState is not null, and calls ShowDownloadFailed. This matches how the other steps probably handle failure already. I'll check that ShowDownloadFailed closes the progress window, because an exception thrown by EndSendMessages happens before the handler's own close call.

One edge case is an exception thrown after the callback has already run inside the try, for example from ShowMessageBox in the failure branch of the write handler. The catch would then call the callback a second time. I accept that for now, but it is worth noting. The outer try also has to cover the existing if/else branches, so I'll keep the indentation change small and leave the inner logic untouched.

Tests should make EndSendMessages throw in both handlers and check three things: the callback is called once with a response message, the failure message is shown, and the progress window is closed. Another test should check that advancedProgress is set before the first operation's completion handler can run, so that a completion that arrives at once still closes the window.